The start of product selection picks the stacking or mulling tree through a conditional that checks the same value twice, which makes it harder to read than the rule it encodes. It should be simplified without changing behaviour, and the summary comment's "brand's" wording should read "brands'".

Today `InitializeProductSelection` sets `productTreeInfo` to `subconfiguratorContext.ProductTreeForStackingOrMulling` only when the context is non-null and that tree is non-null, and to null otherwise. The second null check is redundant: if the tree is null, returning it gives null anyway. So the rule is simply "null when there is no subconfigurator context, else whatever tree it carries." I'll write it that way, as a plain ternary on `subconfiguratorContext == null`. I could use the null-conditional operator instead, but I'll keep the explicit ternary, probably closer to the file's existing style, and confirm the language version allows either. The fallback block guarded by `productTreeInfo == null`, which builds the full tree, stays as it is. The summary's "brand's" wording also changes to "brands'".

Since nothing should change in behaviour, a test should pin down three cases. A null context and a context with a null tree should both reach the fallback, and a context with a tree should use that tree unchanged.